The SPL22xx settings page no longer builds against the reworked plugin base class and protocol library. It should compile again and still label each channel page with the right antenna (1A, 1B, 2A, 2B), so the SPL22xx settings window keeps working.

The page picks its antenna label by switching on a `_chIndex` field. The new `DeviceSetting` base exposes the channel only as the public auto-property `ChIndex`, with no backing field that a subclass can see, so that switch no longer resolves. I could add a protected `_chIndex` field back to the base, but that would be a second copy of the channel index next to the property the window already sets. Reading `ChIndex` directly keeps one source of truth. The mapping stays as it is: 0..3 map to 1A..2B, and any other value leaves the label unchanged, as the comment says.

`Norberio.Protocol.Msg` is now imported with `using static` in the new base and the other migrated pages, which suggests it is a type rather than a namespace. I am switching this file to match. The `SeldeVo.Digi` import probably no longer resolves or is unused, so I am dropping it, but I still need to confirm that nothing in this file depends on it. A test should check that `ChIndex` 0 through 3 produce the four labels and that an out-of-range index leaves the text untouched.